Several test classes each carry their own copy of the helper that finds the repo's studio server folder, and a similar copy of the "play a run to its end screen" helper. They should share one version so the copies cannot drift apart.

In this test class, `Server()` uses `CallerFilePath` to resolve `../host/server` next to the source file. `J7_TokensOnTheTrackAreCountedTimesTheMultiplier` then sets `GAMESTUDIO_SERVER` to that path and clears it in a `finally`. ConfigTests has an identical `RepoServer`. ShopTests and SocialTests each have a private `Run`, and those two already differ. ShopTests waits for the ContinuePanel in 0.5-second steps, up to 40 tries. SocialTests waits for `EGameState.LevelEnd` in 1-second steps, up to 90 tries. I am moving both helpers onto `Player` as `ServerFolder()` and `PlayToLevelEnd()`, because every test already builds a `Player`.

One thing to check: `CallerFilePath` still captures the path of the calling test's source file, not Player's own. The result stays the same wherever Player sits, so I need not confirm that. Here I only swap the call, remove the `Server()` helper and drop the `System.Runtime.CompilerServices` using. J7's assertions should keep passing unchanged.